Several tests in ChainEditTests set up the same thing by hand. Each one builds a macro chain with a list of commands, then opens it in the tree editor through the chain's "Makro anpassen" menu entry. The same two setup lines are copied into every test that exercises the tree editor. That makes the tests noisier than they need to be, and if the way a chain is opened for editing ever changes, every copy has to be fixed. I want this setup expressed once and shared, with each test's behaviour and assertions left unchanged.

Right now the tests in ChainEditTests that work on the tree editor all open the same way. They call ChainWith(h, "0", ...) with some command names, keep the returned chain name, then call ChainMenu(h, name, "Makro anpassen") so the tree is populated. CommandSortChangeIsStoredAndReordersTree, OptionNodeStoresChoiceAndFreeTextAndRefusesSeparators, TreeMenuInsertsCommandFromListAtEndWithDefaultOptions, TreeMenuDeletesShownCommandAndItsOptions, TreeMenuDuplicatesAndDeletesChain and TreeMenuExpandsAndCollapsesNodes all repeat this pair. Every one of them passes "0" as the second argument to ChainWith. Only the command list differs.

The need is plain duplication. It isn't a bug. The pair is really one idea, "a chain with these commands, opened in the tree editor", so I'll give it one name. I'll add a private shared helper next to ChainWith, called Edit(h As Harness, ParamArray Commands As String()). It calls ChainWith(h, "0", Commands), then ChainMenu with "Makro anpassen", and returns the chain name. Taking ParamArray lets call sites list command strings exactly as they do with ChainWith now. Passing the array straight through to ChainWith's ParamArray should work in VB, because an array argument is accepted directly there. I'll still check ChainWith's signature to be sure the third parameter really is a ParamArray of String.

Another option would be to give ChainWith an optional flag that also opens the editor. I'd rather not. ChainWith is probably also used by the J15 chain right-click menu tests, which open the chain through other menu entries, and a flag would muddy what ChainWith means. I also won't make "0" a parameter of Edit, since every tree-editor test uses "0". If a later test needs a different value it can still call ChainWith and ChainMenu directly.

Returning the name matters. TreeMenuInsertsCommandFromListAtEndWithDefaultOptions and TreeMenuDuplicatesAndDeletesChain keep `name`. In the duplicate test it is compared against the copy's name with Assert.NotEqual, and I'll keep the variable in the insert test as it is. The other four tests never use the name, so they can call Edit as a statement and drop the local. VB lets a function be called and its result ignored, so that compiles without a warning-only workaround.

Order matters in a few places. Tree(h).Nodes(0).Nodes(1) must still be "Bemassung Pfeile Typ" in the sort test. The delete test expects the first command node under root. The expand test relies on root.Nodes(1).Nodes(0) being an option node of the second command. So Edit has to pass the commands to ChainWith unchanged and in order, which the direct pass-through does. The harness is disposed by each test's Using block as before, and Edit holds nothing beyond the call.

Nothing outside this test class has to change. The helper gets a short doc comment in the same style as its neighbour: such a chain, opened in the tree editor by "Makro anpassen". There is no new behaviour to pin down. The check is that all six tests still compile and keep their assertions exactly: the menu entry lists, the stored EnumWert values, the node texts and the duplicate name differing from the original. If any of them now fails, the helper has changed the setup, not just moved it.